Opening the wanted NPC's hunt panel or the ruin NPC's panel from the HUD is not covered end to end, and both panels leave state unset at startup. Today's hunt should list a wild target whose challenge refuses an underleveled hero with a "Need higher" message. The ruin panel should show the floor and hero. Both flows need a regression test.

Both ShootWildPanel and RuinPanel only call base.initialize and registerNetworkMessage when they start, and nothing creates their timer at that point. RuinPanel also never looks up its "treasure_box" PlayMakerObject there. The panels probably fail, or render partly, the first time they open and something touches timer or the treasure box. Probably the cleanest fix is to create a TimerInMillis in each initialize and fetch treasure_box through getChildControl once. Null checks at each use site would be an alternative, but they would spread through the panels.

The test uses reachHud with "hunt" and "Hunter", then clicks wanted/wanted. It checks that panel_shoot_wild lists wild_0 with a name, a red "Lv.5" level label and a chapter titled "Wild Hunt: ". Pressing btn_challenge with a low-level hero has to produce "Need higher". Then it closes the panel, clicks ruin/ruin and checks three things: lab_floor reads "Ruin floor [EB6161]1[-]", the first slider names "Knight", and the left bar shows "Hunter". Closing and reopening in sequence also checks that the panels can follow one another cleanly.